In the priority queue's enqueue path, the capacity check and the watermark checks each read the queue's Count at a different moment. They should all judge the same size for a given item, so a drop decision and a watermark alert can never disagree about how full the queue was.

Inside the m_limits_lock block, the capacity check calls Count directly. A few lines later a local count is taken from this.Count and used for the high and low watermark comparisons against count + 1. Count is a property and is probably computed from the underlying collections. Depending on what else touches the queue outside m_limits_lock, the two reads could differ. Even if they cannot, reading it twice is redundant work.

I'll move the local count up to the start of the locked block and use it for the capacity comparison against QueueMaxCapacity too. Then one snapshot drives both the drop decision and the watermark flags. The rest stays as is: the >= comparisons, the logging, ItemDropped, and high taking precedence over low. A test should fill the queue to exactly QueueMaxCapacity and check that the next item is dropped and counted. It should also check that at high watermark minus one the HIGH flag is raised.